When a finding is saved offline and the connection to the server drops while it is being uploaded during synchronization, the finding must not be lost or treated as delivered. It should stay in the local store and reach the server on the next synchronization with a working connection. Inspectors work on ships with unreliable links, so a dropped connection mid-upload is normal. Silently losing a finding, or never retrying it, would leave the server's observations incomplete with no sign that anything went wrong. This behaviour needs a test that locks it in.

Synchronization pushes locally saved observations to the server through the server operation service, and SaveObservationToServer answers with a ServerResponseCode. The risk is in how the offline store handles a ConnectionLost answer. If it marks the finding as synchronized, or drops it from its pending set, the next synchronization has nothing left to send. I still need to check in the synchronization code that a non-success response keeps the observation pending, and fix it there if it does not.

To reproduce this without a real network, I subclass ServerOperationService and override only SaveObservationToServer so it returns ConnectionLost. That depends on the method being overridable, which I need to confirm. The offline store gets its server through static wiring in DisconnectedSystemFacade.Init, and all tests share one started application. So the test helper needs a way to re-init the facade with another server. The test must restore the real server in a finally block, or a failure here would break every later test. I build the subclass on TestApplication.Instance.Database so the rest of its behaviour matches the real one.

The test saves a finding with comment "leak" for report 6 and synchronizes against the failing server. It then asserts that vw_all_observations on the server side has no rows, which proves the upload really did not land. After switching back to the real server, it synchronizes again and asserts that the first row carries inspector_comment "leak". The second step is the one that matters: it shows the finding survived locally and was retried, rather than just never being sent.